The remote-control screens send commands to the device as bare numbers such as 42, 18, 205 or 134. Nobody reading a click handler can tell what it does without looking the code up elsewhere, and the view ids are no help: btnVolDwn sends stop and btnMute moves right. This makes mistakes easy and reviews slow. Every place that sends a device command should use a readable name for that command. What the device receives must stay exactly the same for every button, long press and playback action.

In this activity every button handler calls net_api.SendCmdCheckMaster with a literal integer and net_api.SelectedDevice. That covers the navigation pad, play, stop, the tune and skip buttons, the colour keys, the digit keys, and more. The numbers carry no meaning for a reader. The view ids often point the wrong way. btnVolDwn sends 36, which is stop, and its long press sends 206, which is open tray. btnPlayNav sends 42 for down/previous, btnPause sends 52 for up/next, and btnShuffle sends 8 for display. btnBtnPointCont through btnTestSynchro send the digits 0 to 9, and their codes are scattered: 3, 58, 6, 22, 2, 9, 59, 49, 17, 57. The same literals show up in other files as well: 18 for play in both play handlers, 19, 28 and 60 for muting and the speaker A and B toggles, 1 for standby on the power long press, and 54 through SendCMD for repeat.

The cause is that no shared vocabulary exists for the device protocol, so each call site repeats a magic number. I am introducing named constants in a TA_CMD type, such as CMD_PLAY, CMD_STOP, CMD_NEXT, CMD_PREV, CMD_TUNE_UP, CMD_TUNE_DN, the colour keys, CMD_0 to CMD_9, CMD_MUTING, CMD_SP_A, CMD_SP_B and CMD_STANDBY. The literals get replaced everywhere they are sent, in this activity and in the other screens that send the same codes. I could have put a comment next to each literal, or added a private lookup in this one file. Comments drift, though, and a local table would leave the other screens with duplicated numbers. One shared set of names lets SendCmdCheckMaster and SendCMD call sites all agree.

The change must not alter behaviour at all, so each constant has to hold exactly the value it replaces. Several are easy to get wrong. The digits are not contiguous, blue through info run 134 to 139 in a non-obvious order (134 blue, 135 yellow, 136 white, 137 green, 138 red, 139 info), and 202/203 are tune down and up while 204/205 are previous and next. I also need to check how TA_CMD's type fits the existing parameter type of SendCmdCheckMaster and SendCMD. If they take an int or byte, an enum would need casts or an overload, while constant fields of the right width would just compile. One other screen refers to it as TELLAVEL.TA_CMD, so in this file it probably resolves through an existing using for that namespace, but that still needs a look.

I am deliberately leaving the view ids and the handler structure alone. Renaming btnVolDwn and the others would touch layouts and widen the change. The next and previous handlers keep their playlist-index logic and only gain names for 205 and 204. btnABCButton still sends the same code as btnDimmerA, now spelled CMD_BLUE, and the comment noting that stays accurate.

Other call sites outside the files I am editing probably still pass raw numbers, so I should search for SendCmdCheckMaster and SendCMD across the project. Any remaining literals should be converted, or at least checked against the new table, so the codebase ends up consistent.

A test should pin down the numeric value of every new constant against the codes used before, for example CMD_PLAY at 18, CMD_STOP at 36, CMD_OPEN_TRAY at 206, CMD_SYS_SETUP at 216 and CMD_SP_B at 60. That way an accidental renumbering fails loudly. Where handlers can be exercised with a fake net_api, a test that taps each button and checks the recorded command value would confirm that the device still receives identical bytes.